The binding library's constructors check whether a Java peer is already attached through the Java.Interop IJavaPeerable handle. The callback interfaces are also non-public and don't expose Android.Runtime.IJavaObject. The bindings need to build and behave consistently against the Android.Runtime object model that the rest of the generated code uses.

Right now the constructors in this Vin view code, and the nested class's constructor too, cast `this` to Java.Interop.IJavaPeerable and read Handle. If it is non-zero they return early, so a second Java object is never created when the runtime activates the type from an existing instance. The trouble is the interface they go through. Other generated code in the project is moving to Android.Runtime.IJavaObject. The callback interfaces such as IProgressCallback and ILongOperationCancelCallback become public and now inherit IJavaObject alongside IJavaPeerable. Field accessors pass `this` in place of PeerReference. Constructor arguments cast to Java.Lang.Object to reach Handle.

So I cast to Android.Runtime.IJavaObject for the handle check and leave the early-return semantics unchanged. The nonzero test still has to guard exactly the already-bound case. I could have kept IJavaPeerable and read PeerReference.Handle, but that would diverge from the sibling files. The Configuration constructor already has the same edit, and other constructors in the project probably need it too and still need a look. A test should check that activating from an existing Java handle does not create a new Java instance. It should also check that plain construction still creates exactly one.